The pathfinder's heuristic estimates each node's distance from the start node instead of from the target. Paths get pulled the wrong way, and the search explores far more nodes than it should. The estimate should measure distance to the target so the search heads toward the goal.

When a neighbour node is created, HCost is set to the Manhattan distance between the node and this._startNode, and the comment above it says this too. After that, GCost gains the parent's GCost, and FCost is GCost plus HCost, floored to an int. Measuring HCost against the start means FCost rises as the search moves outward from where it began. Nodes near the start are favoured, the search doesn't go toward the goal, and it behaves more like a skewed breadth-first search than A*. The fix is to measure against this._targetNode, keeping the same absolute-difference formula, and to update the comment's example to talk about the target.

I keep Manhattan distance rather than switching metric. The code suggests grid movement, and Manhattan stays admissible if moves are four-way with a step cost of at least 1. That still needs checking against how cost is passed in. A test should set up a grid and check that a node's HCost equals |dx|+|dy| to the target. It should also check that a simple start-to-target search returns the expected shortest path.